The shank panel and the holder panel each build their own parts grid, with the same row drawing, selection handling, preview refresh and double-click editing copied between them. Both should behave identically, and a fix to one grid should not have to be repeated by hand in the other.

Today ToolTreePanel builds RadialGrid as a TreeGridView over editor.Shank, and ToolListPanel builds componentGrid over editor.Holder. The two blocks match line for line apart from four things: the data store, the size (250×300 versus 250×270), which editor property receives the selected item, and which edit method a double click calls. Each grid hides the header, uses RowHeight, has one auto-sized CustomCell column that delegates to ComponentNode.CreateCell, writes the selection back and invalidates the preview, and edits on CellDoubleClick.

I'll put a static builder on ToolEditor, since ComponentNode already lives there, and pass those four differences in as the store, the size, a select callback and an edit callback, along with the row height and the preview. A base class for the two panels would also work, but the grids are the only shared part, so a helper is lighter.

The one subtle point is the selection lambda. It has to read grid.SelectedItem after it changes, not a value captured when the grid is built. The behaviour worth checking afterwards is that selecting a part in either grid updates the right editor property and redraws the preview, and that a double click opens the right editor.